The conversion passes report their per-line tracing and per-file timing through an older tracing helper, not the shared debug facility the rest of the converter is moving to. Debug output from this pass should use that common facility, so traces and timing appear consistently across passes.

Today FinalPass.Execute reads DebugTrace.IsEnabled into a local `tracing` flag. When the flag is set, it calls DebugTrace.TraceLine for each line it handles, passing the line, "FinalPass.Execute", the file name and false for the nesting flag. At the end it calls DebugTrace.TraceTiming with the elapsed tick count and the "FP" tag. MainPass does the same with its "MP" tag, so the two passes move together. My plan is to point the three sites at the Debug facility: Debug.IsOn, Debug.CallStackPush and Debug.LogMethodPerformance. The arguments stay exactly as they are, which keeps this a pure rerouting.

I am keeping the flag read once into `tracing` rather than querying Debug.IsOn inside the loop, as the existing structure already does. I still need to check that Debug exposes members with matching signatures. I also need to check whether CallStackPush wants a matching pop, and whether anything else in the project still calls DebugTrace. A test should confirm that with debugging off nothing is logged and the output is unchanged. With debugging on, it should confirm one entry per processed line and one timing record tagged "FP".